The session binding validation should build and run on an older .NET target than it needs today. Its regular expressions ask for an engine option that target probably lacks. Validation must keep accepting and rejecting exactly the same digests and UUIDs as now.

StandardSessionBinding compiles two static regexes, Digest and the UUID pattern, with CultureInvariant | NonBacktracking. NonBacktracking only exists in newer .NET, so on the lower target this type probably fails to compile. Both patterns are anchored with \A and \z, use only fixed-count quantifiers and flat alternation with no nested repetition, so the default backtracking engine gives the same matches with bounded work. Dropping the option is enough. I keep CultureInvariant and leave the patterns untouched, so semantics stay identical.

The same option appears in the pairing import's Digest, Uuid and UtcTime regexes, and those need the same treatment. That code also calls Path.IsPathFullyQualified, which probably needs a rooted-path fallback on the older target, and I'll check for other newer-only APIs. Tests should confirm that 64 lowercase hex characters pass while uppercase or a trailing newline fail. They should also check UUID versions 1–8, variants 8–b in either case, the all-zero and all-f forms, and that a wrong version or variant digit is rejected.